Tickets printed as plain text come out garbled when names, addresses or product descriptions carry accents or other non-ASCII characters, because the printers only handle plain ASCII. We need a shared way to turn such text into readable ASCII before it reaches a ticket.

The shared utility class in BrilalinComun only offers path helpers like EsRutaUnix today. Nothing turns arbitrary text into something a plain-text ticket printer can handle, so each caller would otherwise improvise. I add a static helper next to EsRutaUnix. It normalizes the text to FormD so that accented letters split into a base letter plus combining marks. It then drops every NonSpacingMark and replaces any remaining character at or above 128 with '?'. "Camión" becomes "Camion", while characters with no decomposition, such as symbols or non-Latin script, turn into '?' rather than vanishing.

A null or empty input returns string.Empty, so callers never get null. This probably pairs with the new company-data and folio formatting used for tickets, and the ticket code will still need a look to route its text through it. Tests should pin down that accented vowels and ñ become their base letters, that plain ASCII passes through unchanged, that a character like '€' becomes '?', and that null yields empty.